Stock event lines whose quantities come as dot decimals like "1.500" are read wrongly on devices set to a culture with a comma decimal separator, such as German. Their delta and current quantities come out wrong. The stock event page should show the same whole quantities on every culture.

The fallback path for decimal quantities calls float.Parse on line.delta_quantity and line.current_quantity with no format provider, so it uses the thread's current culture. Under de-DE the dot is not the decimal separator. "1.500" then either parses as one thousand five hundred or fails and drops into the catch. Either way the truncated int is wrong. The comment above promises "2.5" gives 2, and that only holds when parsing is culture-independent. Passing CultureInfo.InvariantCulture to both calls fixes this. It keeps the truncation toward zero, and it keeps the documented behaviour when parsing fails, because delta keeps its parsed value if only current fails.

A test should set DefaultThreadCurrentCulture to de-DE and give a line "1.500" and "21.500". It should then assert that the stock event page shows 1 -> 21, and restore the culture afterwards.